The UKey wrapper keeps going after many SKF calls fail. A failed file write can leave a seal or file half-written on the key while the caller sees success. A failed device connect or decrypt surfaces later as a confusing error or as garbage output; decrypting with the wrong private key should fail, not return bytes. Every digest leaks a hash handle. The file-listing paths also overwrite the device label with a fixed placeholder, so a key's own label (for example "UKEY-1") is lost. Failures should be reported where they happen, handles released, and labels left untouched.

Across this class the pattern is to assign `ret` from an SKF call and check it before the next step. Several calls break that pattern. `SKF_WriteFile` is assigned and never checked. This happens in the seal writer's first-chunk, single-file, last-chunk and middle-chunk branches, and in the generic file writer. `SKF_ConnectDev` goes unchecked in the first-key helper and in the device-name overloads for PIN, decrypt and verify. Both `SKF_ExtECCDecrypt` calls are unchecked, so a wrong private key can hand back the buffer contents as if they were plaintext.

For the seal writer I'll throw `HTException` with the formatted SKF message, as its create-file checks already do. The generic file writer returns a bool, and its closing `return ret == 0` only reflects the last write, so an early chunk failure is masked. There I'll return false at the failing chunk instead of throwing. That keeps the method's contract and makes the trailing comment truthful, so I'll rewrite the comment. A create-file failure in that method still throws, which I'm not changing. For the connect and decrypt sites I add the same throw as the neighbouring checks. I check both the length-query decrypt call and the real call, so a failure in the first one never sizes a buffer from a bad `len`.

The device-enumeration loop that connects every key currently throws on the first failed connect. The handles already collected in `ptrs` are then abandoned, and the caller never gets the list needed to close them. Before throwing, I'll call `SKF_DisConnectDev` on each handle already connected. I could wrap the loop in try/finally, but the failure point is the single `ret` check, so cleaning up right there is simpler and matches the rest of the file.

Each digest sequence, `SKF_DigestInit` → `SKF_DigestUpdate` → `SKF_DigestFinal`, never frees its hash handle. I'll call `SKF_CloseHandle(hHash)` right after `SKF_DigestFinal` and before the `ret` check, so the handle is released whether the final step succeeds or throws. `ret` is captured first, so the close does not hide the error. This applies at each digest site, including the verify path. The UKey-side `SKF_Map` probably needs a `SKF_CloseHandle` import like the one I'm adding on the LoginKey side, and that still needs a look. The LoginKey map's header comment should also list `SKF_CloseHandle` among the close calls.

The stray `SKF_SetLabel(phDev, "examplelabel")` calls sit in the methods that open the application and then enumerate files. Their return value isn't even checked; they just rename the user's key as a side effect. I'm deleting them outright rather than guarding them, because nothing in these methods needs a label written.

The LoginKey side changes alongside this. Its `SKF_DeleteContainer` is passed `phDev` where the application handle belongs. Its `LoginInfo` delete should tolerate a missing file so the first write on a fresh key works, and that needs a file-not-found code. Its chunked writes need the same `SKF_WriteFile` checks.

Tests should pin down the label behaviour. After write, enum and delete on two devices, each device's stored label still reads its own name ("UKEY-1", "UKEY-2", and "KEY-01" for the login key). For decryption, `ExtECCDecrypt` with a mismatched private key blob must throw `HTException`, while the correct key still round-trips the plaintext.